Window message IDs across the forms code are written as bare magic numbers, such as 0x100 for key-down, with 0xa4, 164 and 123 elsewhere. They are hard to read and easy to get wrong. Every raw literal should become a named Windows message constant so the intent is obvious.

In this form, the key-preview handling forwards Up, Down, PageUp and PageDown (Keys.Next and Keys.Prior) to the target control. It does this by calling WinProc.SendMessage with the literal 0x100. The same literal appears in a second forwarding path, the one wrapped in the FKeyPreviewing flag and try/finally. Neither call says that 0x100 is WM_KEYDOWN, so a reader has to know the value by heart. Other forms in the same cleanup have the same problem. They spell WM_NCRBUTTONDOWN three different ways: 0xa4, 0x00a4 and 164.

I'll give WinProc a WM_KEYDOWN constant next to the other message IDs, then swap it in at both call sites. Only the name changes, so the value must stay 0x100. The wParam built from e.KeyData and the zero lParam stay as they are. A test should check that WinProc.WM_KEYDOWN equals 0x100. It should also check that pressing one of the forwarded keys still sets e.Handled and reaches the control.